Every action in the inter-library transfer controller awaits ExecuteFunction into a local named result and then returns that variable on the next line. The variable adds nothing and makes these actions read differently from code that returns directly. The same pattern appears in other controllers across the admin APIs. I want each action to return the awaited ExecuteFunction call directly, so the controllers are shorter and consistent with each other. Nothing about routes, service calls, application-id fallback or null-body handling should change. This is a readability cleanup only.

Each action in InterLibraryTransferController has the same shape. It calls ExecuteFunction with a lambda that takes the user and an optional applicationId, and the lambda resolves the app id as applicationId ?? user.ApplicationId. It then calls one method on _transferService, awaits it, and returns the value. The outer method stores the awaited outcome in a local called result and returns it straight away. The local is never inspected or changed between assignment and return, so it has no purpose.

The root of it is probably a copied template. The same two-step form shows up in CardTemplateController, FrequencyDefinitionController, LibraryOrderController and the folder download action. I'm applying one rule across them all: return the awaited expression directly. In LibraryOrderController a few lambdas also assign a response and return it on the next line, and those get collapsed the same way. Doing the sweep in one pass keeps the controllers consistent rather than leaving some files in the old form.

I'm deliberately keeping the await and the async method signature. It's tempting to drop async and return the Task from ExecuteFunction directly, since these methods do nothing after the call. I'm not doing that, for two reasons. It changes how exceptions surface, because a synchronous throw from ExecuteFunction would escape without being wrapped in the task. It also makes the methods look different from the rest of the controllers. Keeping await means behaviour stays exactly as it is now. The inner lambdas also stay as they are, including the block bodies, the comments, and the appId local inside each lambda. Only the outer local goes away.

Edge cases are about making sure nothing shifts along the way:
- The query endpoints for eligible variants, transfer orders and return orders still substitute an empty query model when the body is null.
- Dispatch, receive, receive-v2 and return-order receive still pass the request exactly as bound, with no fallback.
- The route attributes and parameter bindings are untouched.
- In the other controllers, the delete action that returns true after a void service call keeps that behaviour.
- The folder download keeps its inner try/catch with the rethrow.

No new tests are strictly needed, because this is a mechanical refactor. If there are controller tests, they should keep passing unchanged. Where coverage exists or gets added, it should pin down three things:
- Each action returns whatever ExecuteFunction produces.
- A null body on the query endpoints reaches the service as a fresh empty model.
- A null applicationId falls back to the user's ApplicationId.

That protects the behaviour this cleanup is meant to leave alone.